This scripting class reaches the wildcard matcher through a local alias, MetaMgr, instead of its real class name. The namespace is already imported, so the alias adds nothing. It hides which type is actually called, makes searching for callers of the wildcard helper less reliable, and reads as if a separate "manager" class exists. I want every call site to use the real class name and the redundant alias dropped. Wildcard matching must behave exactly as before in the $ial lookups and in the user search by mask.

The file imports ZensaLix.Utils.RegexExt and also declares MetaMgr as an alias for ZensaLix.Utils.RegexExt.MetaRegexExt. Every wildcard match here goes through MetaMgr.WildCard(..., true). That covers the $ial handler, which first widens a bare nick to "nick!*@*" when the mask contains none of '!', '@' or '*'. It covers the second mask routine that also accepts a channel or "@<number>" window id. It also covers the user search that matches the pattern against each user's full mask under the server.Users.SyncRoot lock. The alias exists only to rename the class. Because the namespace is already imported, MetaRegexExt resolves without it.

I'll drop the alias and write MetaRegexExt.WildCard at the three call sites. The other choice would be to keep the alias and just document it, but that leaves a name that matches no real type, and a text search for MetaRegexExt would find only the alias line and still miss the call sites in this file. The Notify2 alias stays, because this request is only about the regex helper. Nothing else in the file should depend on MetaMgr. Before removing it I still need to search the whole file to confirm no other reference uses it, or the build breaks.

The arguments don't change, including the true flag, and the mask widening runs before the call as it does now. Behaviour should therefore be identical. The main check is that the file compiles with no unresolved MetaMgr. A test should pin down that $ial with a bare nick still matches "nick!*@*" entries, and that the count and lookup results are unchanged.